Saving settings goes through the generic context set and a site-query write scope tied to the current site. Settings should be a first-class part of the platform database context. Callers also need a way to lift the site filter from that context's queries while a save runs, so that a settings row can be found and saved regardless of site scoping.

Today PlatformDbContext exposes Identity sets and UserPermissions but no Settings set. SettingsService therefore reaches rows through dbContext.Set<Setting>(). For the save it opens siteQueryScope.WriteTo(siteContext.SiteId), which pins queries to the active site rather than lifting the site filter. I want the service to say dbContext.Settings. I also want it to open a bypass on the same context, so I add a Settings property and a BypassSiteQueryFilters method that delegates to SiteDataScope.BypassSiteFilter(this).

I put the bypass on the DbContext instance instead of reusing the site-query scope service. That way it only affects queries run by that context. Because the global filter checks SiteDataScope.SiteFilterBypassed per query, the cached model stays valid. Nested handles are depth-counted and a double Dispose is ignored.

A test should pin three things. First, a row from another site is visible while a handle is open and hidden again after disposal. Second, nested handles keep the bypass until the last one is released. Third, a second context is not affected.